On both PartDocument and SheetMetalDocument, the FaceStyles property comes back as a plain object. Callers have to cast it to the framework's FaceStyles type, or go through late binding, before they can list or change face styles. This makes client code noisy and puts type errors off until run time. FaceStyles should be typed on both document interfaces so that code against either one compiles directly with IntelliSense. These interfaces, and SuppressVariable too, should also be open to extra members declared in other source files, without editing this file.

Today PartDocument and SheetMetalDocument each declare FaceStyles at DispId 0x6087 as an object getter marshaled with UnmanagedType.IDispatch. The COM object returns a face styles collection, but the managed signature discards that, so every consumer casts. The comment above PartDocument says vtable/dispatch identity must not change, while member order and names can change freely. Because these are InterfaceIsIDispatch interfaces, calls go through IDispatch::Invoke by DispId. That means narrowing the declared return type to SolidEdge.Framework.Interop.FaceStyles should be safe, as long as that interop interface exists and is itself IDispatch-compatible. The runtime will QueryInterface the returned IDispatch for it. I keep the IDispatch return marshaling as it is.

I could add a typed extension or helper method instead and leave the object property alone. But that keeps two ways to reach the same thing, and it doesn't fix IntelliSense on the property itself. Retyping the property is the honest fix. It breaks only source that assigned the result to something incompatible, and since object callers already cast, most code still compiles. One thing to check: the FaceStyles type in the Framework interop needs the right GUID, or a correct dispatch declaration, so the QI or cast succeeds at run time. I also need to confirm the Part interop project references the Framework interop assembly, since the type is written fully qualified.

Separately, I mark PartDocument, SheetMetalDocument and SuppressVariable as partial. That lets other files add members, such as further dispatch members, without growing this file. For ComImport IDispatch interfaces, partial only merges declarations at compile time. Since dispatch goes by DispId and not member order, splitting across files does not disturb the contract that the comment cares about. I need to make sure any companion partial declarations don't repeat the ComImport, Guid or InterfaceType attributes in a conflicting way, and that no DispId is declared twice across the parts.

A test should get FaceStyles from an open part document and from a sheet-metal document. It should assert that the value is non-null and usable as FaceStyles without a cast. For example, it could read its count or iterate its items. A compile-level check that the property's declared type is FaceStyles on both interfaces would pin down the signature. If another file declares partial members, a reflection check that all DispIds on each interface are unique would guard the merge.